When a Gmail mail discovery scan is cancelled, it does not stop cleanly. The caller that enumerates the discovered messages can stay blocked indefinitely if the background worker that fills that sequence never finishes it. The page-processing worker also waits for the next page of message IDs without regard to cancellation. Cancelling the scan's token should release both waits promptly, so a stuck or aborted user scan cannot hang the migration's environment scan. The comments describing these blocking behaviours should be updated so they match.

Today Find lists pages of message IDs into pageResults and calls CompleteAdding when the listing ends. It then returns discoveredMessages.GetConsumingEnumerable() with no token. DoPageProcessing loops over pageResults.GetConsumingEnumerable(), also with no token, and only checks cancellationToken.ThrowIfCancellationRequested() inside the loop body. That check only runs after a page has already been taken. While the collection is empty and not yet completed, the worker sits in Take and never sees the cancellation. The same applies to the caller. discoveredMessages is completed only by ProcessMissingMessageDetails, so if that worker dies or stalls, whoever enumerates Find's result waits forever, even after the scan is cancelled.

The fix is to pass the cancellationToken that both methods already take into each GetConsumingEnumerable call. The collection then wakes up and throws OperationCanceledException when the token fires. I could instead add timeouts around the loops, or make sure every worker reliably calls CompleteAdding in a finally block. Timeouts would add arbitrary limits, though, and the finally approach still does nothing for a worker that is merely hung. Honouring the token is the smallest change, and it matches the check the loop body already makes. The one behaviour change is that enumerating Find's result now throws OperationCanceledException after cancellation instead of blocking. Callers probably already expect that from a cancelled operation, but their handling needs a look. The doc comment on discoveredMessages and the comment next to CompleteAdding should say "until cancellation" rather than "forever", and the doc comment on pageResults should mention cancellation too.

A test should feed an empty, never-completed discoveredMessages, cancel the token, and assert that enumerating Find's result throws OperationCanceledException within a short time. A second test should do the same for DoPageProcessing waiting on an empty pageResults.